When a friend signs in, we show an online alert. Today it appears only the first time that friend comes online in a session. If they go offline and sign in again later, nothing is shown. The alert should appear at every new sign-in after the friend has been seen offline. A change between online states, such as going idle, should still not repeat it.

In OnFriendStatusChanged, the alert is queued when friend.IsOnline is true and wasFriendLastSeenAsOnline(friend) is false. cacheFriendIsOnlineStatus is called only inside that branch, so an offline status is never written back to the cache. Once a friend has been cached as online, a later offline-then-online sequence still reads as "last seen online", and the alert is suppressed for the rest of the session. The existing comment says as much. I'll cache every status after the check, not just after an alert. Then an offline update clears the online flag, and the next sign-in counts as a new transition. Clearing the cache entry when the friend goes offline would also work, but it splits the bookkeeping across two places. Caching every status keeps it in one place.

The main edge case is Idle. The test sets Idle after Online and expects no second alert, which holds whether or not Idle counts as IsOnline. I should confirm in Friend whether Idle counts as IsOnline. The existing test should be renamed to describe the new behaviour. It should check three things: Idle gives no alert, an offline update followed by an online one does give an alert, and the friends-list reload after that still happens.